The open-items feature (Partite) should show only items of at least one cent either way. Its filter lives on a shadowed DataSource, so any code holding the object as a plain Feature gets the unfiltered list, and the main window shows every item.

Today the class declares its own DataView, built lazily over the CompanyDataSet's Partite table with the RowFilter "Importo >=0.01 or Importo <=-0.01". The property is declared Shadows, and its own comment says so: code that sees the object through a Feature reference calls the base DataSource and never sees the filter. The main window works through that reference, so tiny residual items such as 0.004 still appear.

Switching Shadows to Overrides on DataSource would work if the base property were overridable, but it would still keep a second, private DataView beside the one the base class manages. The base class appears to offer an overridable RowFilter that its DataSource applies, so I override that instead and return the same expression. That leaves one view, and the filter follows whichever reference is used. The bounds stay as they are: 0.004 is hidden, and both 0.01 and -0.01 are shown. I still need to check whether any code reads the removed field or relied on the old separate view. A test should open the list through a Feature reference and assert that 0.004 is absent while -0.01 is present.